The memory logging routine in the ETL agent's logging code creates a new performance counter each time it reads the process's private working set, working set, and peak working set, and never releases any of them. Each call therefore leaves counter handles waiting on the finalizer. For an agent that logs memory often over long runs, this leaks resources. Each counter should be released as soon as its value has been read and logged, with the log output itself unchanged.

Right now, for each of the three counters ("Working Set - Private", "Working Set" and "Working Set Peak"), the code checks that the counter exists in the "Process" category. It then builds a PerformanceCounter for processName, reads RawValue, divides by 1024 twice to get megabytes, formats a message and sends it to logger.Debug. PerformanceCounter is disposable, but none of the three instances is ever disposed, so every call to this method leaves them for the finalizer. The fix is to wrap each construction in a using block whose body holds the read, the formatting and the debug call. Disposal then happens on the normal path and also when RawValue or the logger throws, before the surrounding catch handles the exception.

I could create the counters once and cache them in fields. But processName is passed in or computed per call, so it may vary, and a cached counter would need its own lifetime management in a logging helper. Scoped using blocks are the smallest correct change. The message text and the arithmetic stay exactly as they are. A test would check that the three debug messages still come out in the same format. It would also check that repeated calls do not grow the process's handle count, which probably needs a manual or long-running check rather than a unit test.